The transport-methods dispatch tests still use the old names for request arguments and catalog fields. Run ids go out as `id`, examples as `model`, the freshness hash as `inputSha256` and the result pointer as `jsonPointer`. The tests then read `method`, `available` and `studio` back from the catalog. Against the current dispatch protocol, the positive checks break. Worse, the negative checks can pass for the wrong reason: a call can fail because an argument is missing, not because of the condition under test. Bring the tests in line with the current argument and field names so each assertion checks what it claims to.

The test drives `TransportMethodsService` through a `Dispatch` helper and builds arguments from anonymous objects. Run-scoped calls (`job`, `result`, `cancel`, `publish_matrices`) pass the run as `id`. `example` passes `model`. `start` passes the prepared hash as `inputSha256`. Paged `result` uses `jsonPointer`. The catalog assertions filter methods by a `method` property, count `available`, and expect `studio` to be "BrasaRix Calendar Multimodal" on the multimodal entry. This is the only code file I'm changing, so the service probably already speaks a different vocabulary: `runId`, `example`, `expectedInputSha256`, `pointer`, and catalog entries carrying `id`, `workerReady` and `measurementContext`. I still need to confirm those names in the service's argument parsing and catalog serializer before I rename anything.

The real risk is the negative cases. `ExpectFailureAsync` passes on any exception. Take "Changed input accepted": it sends `inputSha256 = "changed"`. If the service looks for `expectedInputSha256`, the call probably fails because the expected hash is missing, not because the hash differs. The test goes green without ever checking the mismatch. The same applies to the `limit = 501` check, which sends `id` rather than `runId`. It may be rejected for the missing run, not the page bound. The stale-manifest and altered-frozen-input `publish_matrices` checks, and the unsupported-model branch, have the same weakness. I want every call to carry correct arguments, so that the only thing wrong in each negative case is the thing being tested.

I could make the service accept both old and new names. I don't want that. It widens the protocol surface, and the point of these tests is to fix one contract. Renaming at the call sites keeps the service strict. It also keeps the test an accurate record of what a client has to send. `WaitAsync` sits at the top of the file and calls `job` itself, so its argument needs the same rename. Otherwise every wait loop breaks.

A few spots need care. The `example` call uses `new { example }`, so the property name comes from the loop variable and matches the new argument. The catalog check still requires all three of freight, transit and multimodal to report ready, now through `workerReady`, not merely to be present. The check that the joint equilibrium belongs to Calendar moves to `measurementContext` with the same expected string. The paged query keeps `offset = 0` and `limit = 2` and still expects exactly two elements. Only the pointer argument and the run argument change names.

Some things stay as they are. The outside-project `inputPath` and the stale-identity test that calls `transport_methods_catalog` directly are untouched, and the cancel race still accepts either "cancelled" or "completed". Response properties the test reads (`runId`, `inputSha256` on the prepare preview, `matrixRunId`, `alreadyPublished`, `status.state`, `status.published`) keep their names. I should check that the service still emits those under the same names.

After the rename, the test should pin down three things. The mismatched hash is refused while the matching hash starts a run. `publish_matrices` is idempotent and refuses stale or byte-altered frozen inputs. Result paging enforces its bound. Each of these should fail for the stated reason, not for a missing argument. If the service returns error codes or messages, tightening `ExpectFailureAsync` to check them would be a worthwhile follow-up, but it goes beyond this rename.